The soft-phone code, the monitor helpers and the client shell form all call the shared application object through the bare name `App`. That short name no longer reliably means the client shell configuration's `App`. It is probably ambiguous now, or could bind to a different `App`, so these files risk failing to build or calling the wrong object.

Every place that reaches for the application object should point unambiguously at the client shell configuration's `App`. Behaviour must stay exactly as it is today. This covers error logging, agent identity, agent and extension monitors, licence lookups and main-form setup.

Right now the mini phone view calls the application singleton everywhere through the simple name `App`. `PostErrorMessage` gets the `ErrorMonitor` table from `App.Configuration.GetApplicationData()` and appends a row. `setLoginState` asks `App.GetIdentity()` for agent IDs before reloading the ACD login menu. When the agent logs out or switches, it removes the stateless and agent monitors through `App.MonitorManager`, and when a new agent logs in it adds them again. The join/leave agent group menu passes `App.Configuration.GetApplicationData()` into `DeviceControl.ShouldShowAgentJoinLeave`. That happens in two places: inside the lambda for the cross-thread path and in the direct `else` branch.

The trouble is name lookup. The code is in `jaltaRen.WinForms.SoftPhone`, and `App` resolves through enclosing namespaces and using directives. Once another type or namespace called `App` becomes visible from these files, the simple name either fails to compile or quietly binds to something other than the configuration object. I still need to check exactly which other `App` collides and where it becomes visible. Either way, the fix belongs at the call sites.

I could put a using alias at the top of each file. But an alias can still lose to a type of the same name declared in an enclosing namespace, and it hides the target at the point of use. Writing `global::` plus the full path would work but is noisier. Every affected file sits under `jaltaRen`, so `WinForm_Applications.ClientShell.Configuration.App` resolves through the `jaltaRen` root from the soft-phone namespace, from `jaltaRen.WinForms.Monitors`, and from `jaltaRen.WinForm_Applications.ClientShell` alike. One spelling therefore works in every file. I'll still check that none of those namespaces has its own nested `WinForm_Applications` that could capture the lookup.

This has to be a purely mechanical rename, with no change in meaning. The arguments stay as they are. `setLoginState` keeps using `eDATA_TYPE.NONE` for its stateless monitor, while `Client_LoginRC` keeps `eDATA_TYPE.AGENT_PERFORMANCE`. The ordering around `m_bAgentMonitorAdded` and `CccObjectModel.AgentLoggedIn` stays put, and so does the logging. The two `ShouldShowAgentJoinLeave` call sites must stay identical so the invoked and direct paths agree.

The same pattern appears in other files and needs the same treatment. These include the `Client_LoginRC` handler, the port and extension monitor adders and removers in the monitors code, and the licensing properties that call `GetIdentity()` and look up the employee row. They also include the shell form's setup, which uses `SetMainForm`, the `RestoreStarted` and `RestoreComplete` subscriptions, the error-monitor `RowChanged` and `RowDeleted` hooks, the site-based-security visibility check, `Settings` and `StateUpdater.MediaTimeChanged`. Any `App.` left unqualified in a file that can see the other `App` will break the build or misbind, so I'll search the whole solution and not just these files.

The first check is a clean build of every project that references the shell configuration, with no ambiguity errors. For behaviour, a test should confirm the following. Logging an agent out removes both the stateless and the agent monitor for `m_agentPKey` and clears `m_bAgentMonitorAdded`. Logging one in adds both monitors and sets the flag. A device error reported through `PostErrorMessage` ends up as an accepted row in the shared `ErrorMonitor` table. The join/leave menu's visibility still follows `ShouldShowAgentJoinLeave`, and its enabled state still follows the ACD login state.